Three things feel wrong in a level today. When a squadron asks the enemy pool for a particular model, it can get whatever inactive enemy comes next, so the wrong plane type flies. The player's engine sound stays flat whether climbing or diving; it should labour a little going up and rev up going down. And a plane's propeller should show only when the plane pitches steeply, not when it is just a few degrees nose down. The level tests should catch all three.

In `EnnemyPool`, `getEnnemyFromPool` takes a prefab but ignores it. It scans round-robin from `mPoolIndex` and hands back the first object that is not `activeSelf`, so a pool built from several prefabs returns mixed models. I keep a parallel list, `mPoolPrefabs`, filled in `initPool` alongside `mPool`, and require the slot's prefab to match. Comparing clone names against the prefab name would be fragile. One list per prefab would mean reworking the shared `mPoolIndex` memo. The parallel list keeps the scan and the memo as they are. I still need to check what the method does after the loop when no matching slot is free. I am also resetting `mCurrentCreditLine` where `SquadronManager` reloads the credits, so they restart from the top.

The engine pitch and propeller behaviour live in other files. For the propeller, a small nose-down rotation such as -3 degrees probably reads as an angle near 360, so a naive threshold treats it as steep. The check has to use the signed pitch.

In the level test, the pool is built with a Zero and an AA gun. Asking for the gun must yield "AAGun(Clone)", even though the Zero comes first. For the engine, touching lower then higher and waiting should give a pitch between 0.5 and 0.99, and a dive should give between 1.01 and 3. For a bare propeller object, the renderer must be disabled at -3 degrees and enabled at -15 degrees, each checked after a 0.1 s wait.